In the tracking view, users without the "Trackings.Change" permission should still be able to see which tour, vehicle and waypoint detail type are selected, but must not change them. The way these combo boxes are locked today should match the UAC handling used elsewhere in the application.

Right now the UAC block that runs after the context menu items are set calls SetEnabled directly on cmbTour, cmbVehicle and cmbWaypointDetailType, passing Impl.Instance.IsUacAllowed("Trackings.Change"). The context menu items, by contrast, go through SetVisibility. Calling SetEnabled straight on the controls bypasses whatever common handling UacVisualHelper gives for permission-driven states. A plainly disabled combo box probably looks greyed out and can be hard to read, which hurts users who only have read rights.

I will route all three calls through UacVisualHelper.SetEnabled(control, allowed) and keep the same permission string, so the allow/deny decision itself stays the same. The SetVisibility calls on the context menu I leave alone. I still need to check that the helper accepts these combo box types and that it restores the normal state when permission is granted. A test should show that all three combos accept changes when "Trackings.Change" is allowed, and that they show their current selection but reject edits when it is denied.